Tidy up PlayerControl: it declares a private static Dictionary<string, int> named ad that nothing appears to use. It also reaches its own transform and gameObject through a redundant `base.` qualifier in initialization and in the death-dialog code. This noise makes the class harder to read and maintain. Behavior should stay exactly the same: same parent lookups, same PlayerNode resolution, same deactivation on death.

PlayerControl derives from MonoBehaviour and does not redefine transform or gameObject. That means `base.transform` and `base.gameObject` resolve to exactly the same members as the unqualified forms. In Init, background is taken from the parent of this object's transform. playernode is looked up as the "PlayerNode" child of the grandparent when it is null. In DeathDialogShow, the player's own GameObject is deactivated before the death dialog's price text is filled and the dialog is shown. Dropping the qualifier changes none of this. It only stops suggesting that some override is being bypassed. I should still confirm no `new`-hidden transform or gameObject member exists on this class, because that would make the two forms differ.

The static dictionary ad is never initialized, and I expect no references to it remain. A project-wide search should confirm that before I delete it, since no other file is changing alongside this. Everything else in Init stays untouched: gbc, objectPool, deathDialog and sa. A quick play-through should still show the player parented correctly, and the death dialog should appear with the revive price computed from Common.fuhuoPay and FuHuoCount.